Project records need to point at a customer's billing address and, separately, at the customer's delivery address in FK_Anschrift. Today we can only get an address id while importing an order. There is no way to get one from just a customer number, and no way to choose between the billing and delivery fields. Given a KundenNr, projects should get the id of a matching existing address, or of a newly created one when a fresh record is wanted. A failure should be logged and flagged like other import errors. The existing FixRow call in the address code must also resolve correctly.

Today the address logic in this Lexware partial class works from an order. It loads the FK_Kunde row for order.CustomerID and cleans the row with FixRow. It then reuses an FK_Anschrift record only if Ort, Strasse, Name, HausNr, Plz and Vorname all match for that customer's SheetNr. That FixRow call is unqualified. The helper is reached through frmTransferImport, so I qualify it as frmTransferImport.FixRow. The behaviour of that path stays the same.

Projects need something the order path does not give. They have only a customer number. They need either the billing address, which is the Anschrift_ fields of FK_Kunde, or the delivery address, which is the Liefer_ fields. Sometimes a project wants its own new record even when an identical one exists. I could copy the order function twice, once per prefix, with its long hand-written WHERE string. I prefer a small function of its own, CreateAnschrift(art, KundenNr, neu). It picks a field prefix from art: "Liefer_" for 2, "Anschrift_" otherwise. It builds both the lookup and the insert by looping over field names. The FK_Anschrift columns are always named Anschrift_*, so only the source side changes with the prefix. The six compared fields stay the same as in the order path, so reuse behaves the same.

The flow is as follows. If there is no customer row, the function returns 0 without setting er, because nothing actually failed. The lookup is restricted to lKundeID = SheetNr. When neu is False and a match exists, the function returns its lID through lc.GetValue. Otherwise it inserts a record with 19 text fields, from Anrede through Zusatz, plus lAnschriftArt = art, lKundeID = SheetNr and lID = GetMax + 1. If the insert throws, it raises Message with the Error icon, sets er and returns 0, the same way other import failures are reported.

Some edge cases still need a look. FK_Kunde must really have a Liefer_ column for every one of the 19 names. If Liefer_Email2 or Liefer_Web is missing, any call with art 2 fails at dr.Item. The order path runs FixRow before comparing values, and this function does not. I need to check how SqlLiteral and the parameters handle DBNull in these columns. Callers also need to know that any art other than 2 is treated as billing. The project-creation code that should call this function still has to be wired up, and I need to decide where neu comes from there.

A test should pin down several things. A customer whose six compared fields match an existing record gets that record's lID back and no new row. With neu set to True, a new row is always inserted. With art 2, the Liefer_ values end up in the Anschrift_ columns and lAnschriftArt is 2. The new lID is the previous maximum plus one. An unknown KundenNr returns 0 and leaves er unset. A forced insert failure returns 0, sets er and logs an Error message. The order-based path should still produce the same results after the FixRow qualification.